Turrets misbehave in a few situations. When a gunner leaves while the HUD is hidden, the target-icon list is not cleared, and the exit can fail. A turret built without an AI component throws every frame. Hit feedback from damage on the server never reaches the attacker's client, and it is also lost when the attacker's HUD is switched off. Hiding the HUD, exiting a turret, using a turret that has no AI, and taking hits should all work without errors.

When the gunner exits, the turret looks up `SP_IconTargetUi` with the plain `GetComponentInChildren`. That call skips inactive children, so if `localUi` or the icon object is hidden it returns null and `ClearListShipTarget` throws before `localUi.SetActive(false)` and the exit path run. `ClientHitMarker` has the same fault when it looks up `SP_DammageFeedBack`. A pilotless ship or a hidden HUD makes the lookup return null. I'll pass `true` to include inactive children in all three lookups, so the flag is still set and a hidden HUD no longer causes a crash.

`ClientHitMarker` is tagged `[Client]`, and it is probably called from the server-side damage path. On a dedicated server that guard just logs a warning and skips the body, so no client ever sees the hit marker. Making it a `[ClientRpc]` sends the call to every client, which the summary comment, "Client only", does not yet say. The ship system's version of the method needs the same switch. Its arguments are a GameObject and a string, and those should serialize as RPC parameters, though the damager does need a network identity.

The update loop also writes `turretIA.enabled` whenever the turret is not destroyed, and it never checks for a missing reference. Wall turrets can be built without `TurretIA`, so I'll add a null guard there. The re-enable in `PlayerInteractShip` on exit needs a matching guard.

Tests should cover several cases:
- Setting `hideHUD` while seated deactivates `localUi`, and the gunner can still exit afterwards.
- A turret with no AI can be entered, aimed and left.
- Applying `TakeDamage` from an enemy ship with its HUD off still reduces life.
- None of these runs logs errors.